There is no way today to run the year-end process from the main window. When a user starts the next accounting period in a new company database, nothing carries the old company's closing balances across, so ledgers and stock items open at whatever the new company already holds. The Tools menu should offer a year-end step. It asks for the next period's company, which the user has already made with File > New, and sets that company's opening balances from the current company's closing figures, for both ledgers and stock items. It then confirms when done.

The Tools submenu is built in code. Each entry is a WithEvents bar item, added through LinksPersistInfo with the L helper, and the boolean marks whether a separator comes before it. The last item today is bbiPayroll. Nothing on the main form reaches the year-end logic. The YearEndProcess class has had empty members: its constructor, its connection properties, its stock update and Dispose did nothing. That class is being filled in now. It opens SQL connections to a source and a destination database, writes closing stock as opening quantity, rate and value, and has an UpdateAllOpeningBalances that covers ledgers too. What is missing on this side is a menu entry that drives it.

I will add a bbiYearEnd button, captioned "&Year-End Process...", and append it to bsiTools after bbiPayroll in its own group. Its handler asks for the destination database name with InputBox and trims the answer. It returns quietly if the answer is empty, which also covers Cancel. It then constructs YearEndProcess with GetDatabase() as the source and the typed name as the destination, and calls UpdateAllOpeningBalances inside a Using block. That way Dispose closes both connections even if the update throws. Afterwards an information MsgBox names the company the balances went into.

I thought about a dedicated dialog with a list of companies. It would need its own form and some way to list the candidate databases. A plain InputBox matches the rest of this form's style, and it keeps the flow automatable. A test can find the modal form, fill its TextBox and press the OK button. The destination has to exist already. The summary says so by pointing to File > New, and I won't create the database here. The class has a CreateDatabase routine, but whether it works still needs a look before I rely on it.

Separately, I am adding a read-only acMain property that returns the active MDI child, or the main form itself when no report is open, typed as Control. It is meant to be the thing that carries the active report's caption. The main window's caption follows the child, and with no report open the main window is the natural holder. I expect report code wants such a handle, but which reports would use it still needs checking. CType(Me, Control) is there so If() gets one common type.

Other pieces move with this. CompanyAccount.OpenCompany now falls back to the database name when Name is empty, not only when it is Nothing, so captions don't go blank. The VAT classification vouchers report's parameterless SetParam now creates default options, so it no longer opens with nothing set. The new test that opens every listed inventory and statutory report depends on that.

The test should create a company database for the next period (StockCo2027), press bbiYearEnd, and answer the input box from a timer. It then has to close the confirmation message, since both are modal. After that it asserts that a known stock item's opening balance, rate and value in the destination match the source's closing stock, and that a known customer ledger's OpeningBalance carried over. Checking both tables proves the ledger half and the stock half of UpdateAllOpeningBalances each ran.